The ship placement view does not build against the current shared code. The screen management namespace it imports has moved under ToolkitUI, and the battle properties it reads (BattleType, VsMode) are now typed enums, not bytes. Its comparisons still cast EBattle and EVsMode values to byte, so the compiler rejects them. The view needs to use the new namespace and compare the enums directly. Its behaviour must not change: the tutorial gating, the door closing outside campaign, and the CPU/ready check for starting battle.

Right now this MonoBehaviour imports the plain ScreenManagement namespace. In three places it compares GameManager.Instance.Battle.BattleType against (byte)EBattle.Campaign. In one more it compares Battle.VsMode.Value against (byte)EVsMode.Cpu. Those casts only worked while the battle fields held raw bytes. Across the project the battle model now seems to use typed enums. Other screens are being brought into line the same way: ScreenManagerEx drops its fully qualified ToolkitCore.Database.EBattle, FleetSelectionScreen moves to ENetworkGameState, and ScreenHistory lives in ToolkitUI.ScreenManagement. So comparing an enum with a byte no longer compiles here.

The fix that touches the least is to switch the using directive to ToolkitUI.ScreenManagement and drop the byte casts, comparing EBattle.Campaign and EVsMode.Cpu directly. I could cast the property back to byte instead, but that just moves the mismatch around and hides the typing the model now gives. NetworkState.Value is already compared against ENetworkGameState.None with no cast, so that part stays as it is. The logic keeps its meaning. After the three-second wait, the tutorial early exit still skips re-enabling Randomizebutton for a campaign tutorial mission whose MissionIndex is not 2. CloseDoorsForRandomization is still skipped in campaign. The ready condition still treats a local CPU game with no network state as not waiting for the opponent.

Other code that still casts these enums to byte probably needs the same treatment; I'll search for "(byte)EBattle" and "(byte)EVsMode" across the project. This is a MonoBehaviour that relies on coroutines and singletons, so it is hard to unit test. The compile is the main check. A short play-through in both campaign tutorial and versus-CPU modes should confirm the button unlock and the door behaviour are unchanged.